The backup, chipring file and bird export actions all open the same save dialog, and each one inherits whatever the previous action left in it. After an XML export, for example, "Backup database" suggests that XML file name and filter. Each action should always suggest its own default file name, extension and filter, so users don't save a database backup as .xml or overwrite an earlier export by mistake.

Form1 has one SaveFileDialog1 shared by BackupDatabaseToolStripMenuItem_Click, CreateChipringFileToolStripMenuItem_Click and ExportBirdButton_Click. The export and chipring handlers set only Filter, and the backup handler sets nothing before ShowDialog. FileName and DefaultExt therefore carry over from the last use. Backup is worse, because it also keeps the last filter, so after an export it lists only *.xml. I could give each action its own dialog component, but that means designer changes for a small gain. Instead each handler sets Filter, DefaultExt and FileName itself right before ShowDialog. Backup gets "EldaVex database|*.sdf|All files|*.*" with "EldaVexData Backup.sdf", chipring gets "Chipring.csv", and the export gets "Birds.xml". Every later caller of the shared dialog probably needs the same care, so that still needs a look.

The test dirties the dialog first with a real export that is accepted as Loft.xml in a temp folder. It then runs backup, chipring and export in turn, each cancelled, and records FileName, DefaultExt and Filter after each one. Cancelling matters: the defaults have to be in place before the dialog shows, whatever the user answers. Running export last shows that it resets the name even after another action has used the dialog.